In the Kite word game, clicking the same word twice counts as picking two words and is checked as a pair against itself. Play can also start before the countdown is really running. The spawn gap is meant to begin at 2 seconds and then shrink by 0.1 s per word down to 1 second, but it probably never shrinks. All three should behave as intended so rounds are fair and get harder over time.

Three things go wrong today. First, in the click handler, slot 0 takes the first word clicked. Slot 1 takes the next click whenever it is empty, even if that click is on the same GameObject. So a double click on one word fills both slots with it, and curWord is set up as if two words had been chosen. I will fill slot 1 only when the clicked object differs from wordSel[0]. A repeat click on the first word then fills no slot, and slot 0 stays set until ShootMoon clears both slots. Second, the start coroutine checks iGUICountdown's enabled flag with an if, so it waits a single frame and then goes on whether or not the countdown has started. Turning that check into a while loop makes it wait until the countdown is actually enabled. HotAirBalloon gets the same change.

Third, the spawn gap is gated on delay being below wordDelay. The comment says the gap starts at 2 s, so if delay starts equal to wordDelay that test is probably never true, and the gap stays fixed. I will test the formula value, 3 minus TimeInc, against wordDelay instead. The gap then holds at wordDelay until the formula drops below it, then follows it down to the existing floor of 1 s, and the comment needs to say so. A test should check that double-clicking one word leaves slot 1 empty, that nothing starts before the countdown is enabled, and that the gaps hold at 2 s for the early spawns, then shrink and stop at 1 s.